The position tests start the whole program, and when they finish they leave things behind. They end it with a plain exit, so the map module's log file stays open for the rest of the test process. A failing test can also leave its program running, which then disturbs the tests that come after it. The position view test finds its window by searching all open forms, and it expects the GK label to be filled in before the rest of the view has been updated.

These tests should shut the program down cleanly, find their module and view directly, and give reliable results when run together with the new map tests.

Today the position event test and the view test each end with mediator.Exit(). Exit does not close the log the map module keeps open until the process ends. Now that map tests also start the program, that open log and any program a failed test leaves running can get in the way of later tests. The test helper is getting an ExitProgram that exits and then closes the map's log. StartProgram also remembers the running program, so it can shut down one that a failed test left behind. Both exits in this file should go through ExitProgram.

The view test finds PositionModuleView by walking Application.OpenForms and then reads m_parent back from the view. That breaks if another program's form is still open, and it runs backwards. I'd rather ask the mediator for the module named "Position" with the new Module helper, then read its m_view field. The wait condition also needs rethinking. At the moment it waits until labelPositionGK starts with "GK x: 44685", and afterwards it asserts on labelInfo and labelDetails. Those two labels may not be updated at the same moment. So I'll wait until labelDetails is non-empty and then assert the GK prefix as an ordinary StartsWith. That way a wrong coordinate shows up as a clear failure and not as a timeout.

The test should still pin down that the view is visible and shows the GK prefix, the "$GP" info line and "Quality: 1  Satellites: 8". It should also check that the state is Paused before the close button is pressed, and that the view is hidden after it.